When a slide is scanned on a second attempt, the instrument is recalibrated before the scan, but the scan slide workflow does not seem to react when that recalibration fails. It should end as failed rather than report success, so that operators do not trust a slide scanned on a badly calibrated instrument. This needs a regression test.

A second attempt, flagged by SecondAttempt on the slot, probably makes ScanSlideWf run a calibration before it scans, and the concern is that a failing calibration is ignored. I still need to look at the workflow to confirm where the calibration result is checked. The simplest way to force a failure on the simulated scanner is through the instrument's CalibActivitiesParamsClass. I turn on DoADCCal and set OffsetRelToleranceError to zero, so the ADC offsets cannot pass their check. That avoids adding new injection hooks to the simulator.

The test builds slot 1 with the Standard_Green_10um protocol and the second attempt flag set. It starts the workflow and waits up to 120000 ms for completion, which also catches a hang. It then asserts that WfResult is WorkflowFailed. The CAP object is probably shared through the fixture, so I save both settings and restore them in a finally block. That keeps other tests in the class unaffected, even when an assertion fails.